Previewing a colour theme in the settings fails when the theme has no list row colour chosen: the empty value cannot be turned into a colour and the preview breaks. With no row colour set, the preview should simply leave the rows as they are, and the other colours should still be applied.

Right now the preview code for dgvDesign sets the background colour, then loops over every row and sets DefaultCellStyle.BackColor with Color.FromArgb(int.Parse(tempListRowBackColor)), and then sets the fore colour. int.Parse cannot handle an empty string and throws, so the fore colour is never applied and the preview fails whenever a theme has no row colour and dgvDesign has at least one row. I take it that the other places that apply the row colour skip it when it is empty, but I still need to check that.

My fix is to guard the row loop with a check that tempListRowBackColor is not empty. The rows then keep their current styling, which matches "none chosen". I do not want to fall back to some default colour, because that would invent a colour nobody picked. The background and fore colours stay unguarded, since only the row colour has an empty meaning. A test should open the theme preview with an empty row colour and check that nothing throws and that the fore colour is still applied. Probably this belongs with the new dialog tests in the partial MainWindowTests class.